In the statistics window code, the wait-window field is named `ww` and the worker thread local is `thrd`. These cryptic abbreviations make the cross-thread handoff harder to follow: the dialog is shown on the UI thread, the worker reports progress to it and then closes it. The wanted outcome is descriptive names for the field and the local, and comments updated to match. Behaviour must stay exactly the same. This is part of a wider pass that removes terse names across the codebase.

At present, CollectStatistics creates a WaitWindow and stores it in the private field `ww`. It then starts a thread held in a local called `thrd`, which runs CollectStatisticsThreadLoop, and blocks on `ww.ShowDialog()`. The worker passes `this.ww` to LibrariesDb.Instance.CollectStatistics so that it can report progress. Later the worker calls `this.ww.ThreadSafeClose()` on a path that the existing comment says runs even when counting fails, and then uses Dispatcher.Invoke to reach the UI thread. The ordering matters. The field has to be assigned before the thread starts, because the worker may already be running, and an existing comment says exactly this using the old name. So I am renaming the field to `waitWindow` and the local to `thread`, and updating that comment to name the new field.

This is a pure rename. I am not restructuring anything. The assign-then-start-then-ShowDialog sequence and the placement of the close call stay exactly as they are. The field is private, so its other uses are probably limited to this class, but I still need to check that nothing else in the partial class or its XAML refers to `ww`. If the build succeeds, every reference has been caught. There is no new behaviour to test. A manual run of the statistics collection should confirm that the wait dialog still appears, shows progress, and closes when the worker finishes.